The sync service's fields have misleading names. batchOffset actually counts the company profiles that failed and drives the report mail. batchSize counts the profiles started. ConfigValueA and ConfigValueB hold the QuickBooks app name and app ID. Rename them to say what they hold, so readers and tests stop being misled.

Today SyncCompanyFiles resets batchSize and batchOffset to 0. The loop runs while batchSize is below subKeyNames.Length and increments batchSize once per profile. batchOffset goes up in the catch that logs a company's failure. The mail code then uses batchOffset == 0 to skip mail when success notices are off, and passes it into the failure body. Nothing about batching happens here, so those names lie. The same goes for ConfigValueA and ConfigValueB, which are only ever passed to OpenConnection as the app ID and app name. I'm renaming them to profilesStarted, failedProfileCount, qbAppName and qbAppId. The explanatory comments stay, because the loop condition's link to i is still subtle.

Every OpenConnection call site needs the new names in the same argument order: ID first, then name. The same goes for the reset in the settings reader and the static declarations. The tests read the field by its string name through reflection, so the compiler won't catch them. Each assertion that expects one failed profile must now read failedProfileCount, or it will fail at run time when the lookup finds no field named batchOffset.